When the Messages screen opens without a signed-in session, no messages are requested, yet the loading panel appears and stays up for good. Separately, challenge messages tagged "Friend" never show up as friend requests. The loading panel should appear only while a request is actually running, and Friend-tagged challenges should show as friend requests.

Right now `MessageController.Start` calls `LoadingPanel.Show()` before it checks `GS.Authenticated`. When that check fails, no `ListMessageRequest` is sent, so nothing ever hides the panel. I could add an else branch that hides it again, but it is simpler to show it only inside the authenticated branch, right before the request goes out. `FriendListController`, `RankingController` and `LeaderBoardController` have the same pattern and get the same move, and the comments in `RankingController` and `LeaderBoardController` change to say the panel is not shown. The scene setup probably has to start the loading panel inactive so that "not shown" really holds.

The friend-request check calls `challenge["tags"].Equals("Friend")`. That compares a `JSONObject` with a string, so it probably never matches. I will take the node's `ToString()`, which is the JSON text with surrounding quotes, trim the quotes, and compare to "Friend". Only a tags value that is exactly that single string matches, so an array of tags still will not. A test should load Messages without signing in and assert there is no LoadingPanel, then sign in, reload, and check the message items.